When a status bar button entry is misconfigured, the warning names the base table even though the bad entry comes from the status bar buttons table. This sends anyone fixing the configuration to the wrong place. The message should name the table the entry actually comes from.

When isConfigured ends up false, the code builds tabName from TableNames.BaseTable with System.Enum.GetName. It then formats either the InvalidConfigurationEntryName message (when isNamingError is set) or the other branch's message, passing tabName and the key El. The entries being checked here are status bar buttons, so the text names the wrong table. The comment above it repeats the same wrong assumption. The fix is to resolve the name from TableNames.StatusBarButtons and reword the comment to match. That way both branches pick up the corrected name without touching the message templates or their parameter order.

I'm assuming StatusBarButtons is a member of TableNames. If it isn't, TableNames.StatusBarButtons will not compile, so I still need to check that. A test should feed in an unknown key and an unknown name and assert that both warnings contain the status bar buttons table name and the offending key.